In the project invoice posting extension, the two private constants that drive the record-count query have names that do not say what they are for. One claims to be a "count" aggregate without tying it to the RecId field it is used on. The other is a generic "equal" operator, with nothing linking it to the ParmId where clause. Readers have to work out each value's role from how it is used. I want names that state each constant's purpose in this query, with no change in behaviour.

In `run`, the code builds a `FieldList` on `projInvoiceParmTable` and adds the `RecId` field id with `CountAggregate` (121). It then filters with a `newBinNode` that compares `ParmId` against `@this.parmId()` using `EqualOperator` (18), and calls `EndFind`. The name `CountAggregate` asserts a meaning for 121 that the surrounding code never confirms. What the code does show is that the value is the aggregation applied to `RecId`. `EqualOperator` is also vague about where it belongs. I'll rename them `RecIdAggregation` and `WhereEqualOperator`, so each name describes the constant's role in this query rather than a guess about the raw value. Both are private to this class, so the only call sites are the `fields.Add` call and the `newBinNode` call.

The values 121 and 18 stay exactly as they are, so the query is unchanged. I'm not pulling these into a shared constants class. Sibling extensions probably keep their own private copies with their own names, and merging them is a separate decision. The rename should leave the posted-invoice count result unchanged. Any existing test that checks the RecId count read back after `EndFind` should still pass untouched.